Deserializers in the shared model library swallow read failures. A short or corrupt stream, or a duplicate dictionary key, silently yields a half-filled object, such as a PvP state with only some teams. Callers never learn the data is bad. Read failures should reach the caller.

Right now the Deserialize that fills PvpTeamStates wraps the count read and the loop in a bare try with an empty catch. Any exception from bs.GetString, from the PvPTeamState constructor or from Dictionary.Add on a duplicate key ends the read quietly. The caller then keeps whatever teams were added so far, and the stream position stays mid-record. The nested Deserialize already has no try block. Its doc comment says failures propagate up to PvPBattleState's catch, and that catch is the one I am removing. I could log inside a catch, as one of the character deserializers did with Debug.Print. That still hides the failure, so I am dropping the try/catch entirely rather than narrowing it.

The same pattern sits in the item, skill, mail, achievement and social-score deserializers, so they change together. Every comment that describes swallowing has to be reworded. Callers that relied on the silent catch probably need a look. A test should check that a truncated stream throws, and that a duplicate team key makes Dictionary.Add throw ArgumentException instead of returning a partial map.